In `GameUtilities.ClosestPointofRect`, the local names `xN` and `xY` don't say what they hold. `xY` in particular reads as an x value but is the vertical offset. I want clear names here so the method is easy to follow, with no change in behavior.

Right now `ClosestPointofRect` gets one value from `MinXDistance` and one from `MinYDistance` and stores them as `xN` and `xY`. It then zeroes whichever has the larger absolute value. On a tie, the y value is zeroed because the comparison is strictly greater-than. Finally it adds both to the point. So the point moves along only one axis, the one with the smaller absolute offset. The logic is fine, but the names hide it: `xY` looks like an x quantity, and `xN` tells you nothing.

I'm only renaming the locals to `xOffset` and `yOffset`. The comparison, the tie rule and the returned vector all stay as they are. I'm not changing the helper methods or the method signature, so callers aren't affected. The same cleanup also renames a local in `GameMath` (to `xAxis`) and a field in `Grayscale` (to `targetAlpha`), again without changing behavior. A test should pin the output for a point nearer a vertical edge, one nearer a horizontal edge, and one where both offsets have equal magnitude. The results must be identical before and after the rename.